The flag that records whether Space is held is named as if it tracked the Control key. Holding Space is what switches W and S from forward/back movement to up/down, so the name misleads anyone reading the key handlers and invites bugs when the controls are changed later. The name should say that it tracks Space. While in this code, the redundant casts in the aspect-ratio calculation can go too. Behaviour must stay exactly the same.

Right now `jestcontrol` is set to 1 in KeyDown when `e.KeyCode == Keys.Space` and cleared to 0 in KeyUp on the same key. The W and S cases read it to choose between `moveUp`/`moveForward` and `moveDown`/`moveBackward`. Nothing about it relates to Control, and the comment at the top of KeyDown already says it is about Space. So the fix is a rename to `jestspacja`, which matches the Polish naming the file already uses. I'm keeping the int with values 0 and 1 rather than turning it into a bool. That would be a nicer type, but it widens what should be a pure rename, and keeping the same values makes it obvious that no logic changes. The name appears in the declaration, once in KeyDown, in both W and S branches, and in KeyUp, and all five places have to change together. I should also check the rest of the project for any other use of the field before renaming.

In the resize code, `(double)w` on its own is an implicit widening anyway. In `(double)w / (double)h`, casting one operand is enough to force floating-point division, so dropping the second cast gives the same result. The zero-height branch still assigns the width. None of this changes behaviour. The only thing to verify is that a build succeeds and that Space plus W/S still moves up and down.